On a second launch, once the version matches the cache, bundle loading can finish too early. It can start before the bundle config has loaded. It can also report the batch as done while some bundles are still downloading. The saved voice volume is also applied as the SE volume, so the SE volume ends up wrong. Loading should wait for the config and for every bundle, and each saved volume should go to its own channel.

Right now the BundleLoadingMain coroutine waits only for Caching.ready and Caching.enabled, so it can move on before AssetBundleLoader has its config. When downloads are only started rather than waited on one by one, AssetBundleLoader then waits on just m_dl_current, the last name in the list, and marks the batch finished. Any earlier bundle that is still in flight is missed. The fix is to add IsConfigLoaded() to the wait loop and to wait on each name in m_dl_list in turn. Waiting only on the last name relies on download order, which I don't trust. The volume bug is simpler. The voice line calls SetVolumeSe, so the SE setting is overwritten by VoiceVolume / 6. I am adding SetVolumeVoice to ss_SystemSound and keeping SetVolumeSe setting the voice source as well. That way SE still carries over to voice, and voice is then set on its own afterwards.

The test starts twice so that the cached version is used. It blanks DownloadRootUrl so one bundle cannot arrive, runs 120 frames, and checks that AssetBundleLoader.Instance.IsFinish() is still false. It then restores the root, lets MapArea.assetBundle complete, and expects "100%" and then the Title scene. Finally it checks the volumes: with voice saved at 3, the SE master stays 1 and the third AudioSource sits at 0.5, which is probably the voice source.